The Task business class has names that break the conventions used around them, and that makes the code harder to read. The public column-name constant for the client id starts with a lowercase letter while every other public constant beside it is PascalCase. Its doc comment even apologises for this. The local list in the Tasks getter is capitalised like a type or property. I want these names brought into line with the rest of the class so that readers stop tripping over them. The column values read from the database and the behaviour of the queries must stay exactly the same.

Right now the Task class exposes the constant clientIdColumnName with the value "clientId". Its neighbours IdColumnName and ProjectIdColumnName are public and PascalCase. The private constants below them, such as completedColumnName, are camelCase. The doc comment spends most of its words excusing the lowercase start. Both the Tasks list getter and GetTask read the client Guid from the joined Projects table by that name. The getter also builds its results in a local called Tasks, which is easy to mistake for the property or a type. I'll rename the constant to ClientIdColumnName and cut the comment down to the part that still tells the reader something: the value comes by column name from the joined Projects table. The local becomes tasks.

The string value "clientId" stays as it is, because the SELECT reads Projects.clientId and the reader looks that column up by name. Changing the value would break both readers at runtime, so only the identifier changes. The private camelCase constants are left alone, since they already fit the private style. Because the constant is public, other code may refer to it by the old name. Other classes in the solution probably do, perhaps in query builders or UI bindings, and each of those references needs updating or the build will fail. In the same pass I'm tidying similar names elsewhere: the Person user-name constant and some unclear locals in the Bramezo export.

Nothing about behaviour should change. A test should load tasks through the Tasks property and through GetTask and check that Client still holds the project's client id. It should also confirm that the list still comes back with EstimatedTime 0 and Color.Empty, as the existing comment describes. A clean compile of the whole solution is the main check that no reference to the old constant name is left anywhere.